On the cross-section plot main screen, four band types cannot be added to the plot tree: subgrade, the MX code labels band, profile annotation styles, and profile annotation random labels. These have no settings dialog, so nothing creates them. They should be addable like the other bands, each with its class's defaults, a fresh drawing ID and the usual edit marker. The two annotation variants should differ only in which data they plot. Separately, an existing band add stores the drawing ID in the wrong place, and this needs fixing.

The existing add handlers open a settings dialog. On OK they read the form, set dateTimeofEdit to "hello", assign a drawing ID from getNextPlotItemID and hand the class over through addedClass. On cancel they set editCancelled. In the handler around line 753, the ID goes onto passedinclass.txtIDrawingID, but the drawing ID lives under the class's data member (data.txtIDrawingID). The band's real ID is therefore probably never set there, so I am moving the assignment to data.

Subgrade (clsfrmxsectplotSubgrade21), MX code labels (clsfrmXsectplotMXCodes23) and the profile annotation bands (clsfrmXsectGeneric50) have no dialog, so there is nothing to show, read or cancel. I build each class directly, stamp it the same way and set addedClass. editCancelled stays untouched because no cancel is possible. For the two annotation bands I use one helper that takes a data source: 100 gives the styles and 101 the random labels. On clsfrmXsectGeneric50 the ID and GUID sit under newData.baseSettings, not data, so the helper writes them there. It also gives each band a new profileGUID so that two annotation bands never share an identifier. I could instead copy an existing generic band and call resetGUID, but a fresh instance is simpler and shows its defaults clearly.

The subgrade handler has no Handles clause, and the others are plain subs. Someone still needs to check how the menu or buttons reach them. A test should add each of the four bands and confirm that it reaches addedClass with a new, distinct drawing ID in the correct member, that the annotation bands carry data source 100 and 101, and that their GUIDs differ.